Starting the example host straight into the Play scene quietly rewrites the saved preferences before the table opens. It fills in a player count, a bet, a name and a "new table" marker, and it resets the chips to 600 whenever they cannot cover the bet. A restart into Play can therefore hand out chips and overwrite a player's data, and it hides what the game itself does with the saved state it finds. Starting in any scene should leave saved data exactly as it was.

Today the program's entry point calls Scenes.PrepareDirectPlay whenever the scene argument is Play. That method runs the same key derivation the menu uses: DeviceUniqueIdentifier.Id, ObscuredPrefs.ForceLockToDeviceInit, then DeviceUniqueIdentifier.PrefsInit. It then writes several prefs. soNguoiChoi becomes 4 when it lies outside 2 to 8. moneyBet becomes the lowest bet from LevelManager.GetMoneyBet when it is not positive. playerXu becomes 600 when it is below the bet. playerName becomes "Player" when it is empty. NguoiChoiDauTien is always set to -1. Finally it calls Save.

The chip reset is the worst part. A player who is out of chips gets 600 simply by launching into Play. Every other write also replaces state that the scene should meet as the game left it. It is tempting to narrow the guards, for example by only filling keys that are missing. But any write here still differs from what a user's own launch does, and the tests that drive the host program over a saved data folder need the program to be a faithful restart. So I am removing the method outright, dropping the call and the usage line for "-- Play" in the program, and keeping scene selection plain.

I still need to check how the Play scene copes when it starts on an empty or partial prefs store, since nothing fills those keys anymore. I also need to check whether the menu's create-table path already writes everything that method used to write. The file also picks up a Lean.Localization import for code elsewhere in it, and I should confirm that use compiles. A test should run the program with scene Play over saved prefs and assert that playerXu, playerName and the other keys come back unchanged. A low-chip save in particular must not end up with 600.